The point cloud exporter breaks in two situations. With a provider that has fewer than three attributes, the tag menu is never built, so showing the exporter's GUI fails. Separately, a format string where a stray '}' comes before any '{' (e.g. "}x{") misparses its tokens. Both cases should work: the GUI should still offer the tag menu, and a stray closing brace should simply be ignored.

Right now the constructor returns early when provider.AttributeCount < 3 and never creates m_AddTagMenu. The existing comment admits that ExposeGui then fails on the null menu. Skipping the default format for few attributes is reasonable, but the menu itself only needs the attribute names and the separator string. So I'll build it as new AddTagMenu(provider.AttributeNameList, _separatorSelectionString) before returning. I'd rather do that than null-guard ExposeGui, because the user still needs a way to add tags. I should probably check that the menu's handling of an empty or short attribute list is sane.

In CreateExportElementList, any '}' sets secondCurlyBraketIdx, even one with no '{' before it. That index is kept until the next '{', and the substring length then comes out negative. The fix is to record '}' only when firstCurlyBraketIdx >= 0, so a lone '}' is ignored. The doc comment should now say that "}x{" gives an empty result because the orphan brace is ignored. Tests should cover "}x{" returning an empty list, "{a{b}" still giving "{b}", and constructing with two attributes and then calling ExposeGui without error.